The CR API handler uses placeholder variable names that don't say what they hold. `cr2` means three different things: the valuation a provider submits, the edited copy of a CR an admin or employee saves, and each related CR read from the database. The history loader calls each status entry `historyComment`, but it holds no comment. Anyone reading or reviewing this code has to trace every assignment to tell the objects apart. These locals should get names that match their roles. The change is a readability cleanup only, and request handling and responses must stay exactly as they are.

In the forwarded-CR branch, a provider owns the CR and its status is Forwarded. There `GetValidCRForValuation(args.Parameters, out cr2, cr)` fills `cr2`. When no errors come back, the code copies `ManDays`, `Status` and `Price` from `cr2` onto `cr`, then calls `SavePricedCR(cr)`. Further down is the edit path for an admin, or for the employee who owns the CR, when it is in Draft, New or Approved. There `GetValidCR(..., out cr2, id, CRStatus.Draft, cr.Employee, null)` builds a fresh object. It gets `CreateDate`, `NumberOfComments`, `ManDays` and `Price` from the stored `cr`, is saved with `Save(cr2, null)`, and is returned through `SetResponse(cr2, errors)`. The two `cr2` variables move data in opposite directions. In valuation, values flow from `cr2` into the stored CR. In editing, values flow from the stored CR into `cr2`, and `cr2` is what gets persisted. With the same name for both, that difference is easy to misread.

The related-CR reader also creates a `cr2` for each row. It fills id, status, number, name, man-days, a price that falls back to the provider price (column 8) when column 5 is null, and a nested `Provider`, then adds it to `related`. The history reader builds `CRHistory` objects named `historyComment`. Each holds an id, a status, a date and an optional `User` that is only set when column 3 isn't null. Nothing in it is a comment, so the name points the reader the wrong way.

I'll rename by role: `valuedCR` for the provider's valuation, `editedCR` for the admin/employee edit, `relatedCR` for the reader rows, and `historyEntry` for the history items. I also thought about removing the temporaries altogether. Valuation could write straight into `cr`, and the edit could reuse `cr` directly. That would change behaviour, though. `GetValidCRForValuation` runs against a separate out object so that `cr` is left alone when errors come back. The edit path deliberately builds a new object from the parameters and copies only selected fields back from the stored CR. Keeping the structure and changing only the names carries no behavioural risk.

The same cleanup is going into other handlers. In the user handler, `user2` becomes `editedUser` in the PUT edit branch, and region labels become English ("GET - profile", "GET - list", "GET - details", "POST - add"). In the unit handler, a `List<Unit>` wrongly called `users` becomes `units`. Using the edited/related/entry naming here keeps the handlers consistent with each other.

Each rename has to reach every use within its scope. In the edit branch that includes the `Save` call and the `SetResponse` call, not just the field assignments. In the reader loop it includes `related.Add`. I need to make sure the new names don't collide with anything else in those scopes. The valuation and edit blocks are separate branches, so they can't clash with each other. I should also check that nothing else in the method already uses `editedCR` or `valuedCR`. If I miss one `cr2` in a branch, it either won't compile or will bind to an outer variable. So I should also check that no outer `cr2` exists that could silently capture a stale reference.

Since behaviour shouldn't change, the existing API tests matter more than new ones. Those tests should check several things. A provider valuing a forwarded CR gets the new man-days, status and price persisted. An admin edit keeps `CreateDate`, `NumberOfComments`, `ManDays` and `Price` from the stored CR and returns the edited object. The related list still falls back to provider price when the CR price is null. History entries without a user still have a null `User`.